The metadata-removal command in infoview.commands no longer builds. The metadata store's RemoveMetadata now takes the identifiers of the entries to delete, not the entry objects. The command's do and redo paths need to compile and keep removing the same entries as before, so that undo and redo of metadata deletion keep working.

At present both paths of the command open a metadata store from the document with CreateMetadataStore and pass m_entries straight to RemoveMetadata. They then fire a metadata-changed notification with ChangeType.Changed and return true. The store's API now wants the entries' identifiers, so that call no longer matches. I could change what m_entries holds to be just the ids. But the command probably keeps the full entries so that undo can put them back, and the comment about data held between undo and redo points that way. So I keep m_entries as it is and project each entry to its Id with Select at the call site.

This needs System.Linq in scope in this file, and I still need to check that. Both call sites need the same edit. A test should remove a few entries, undo, then redo. It should check that the same ids are gone each time and that one Changed event fires.